On Mono, opening a credit passport form whose debt (ZADOL) grid has no rows still runs the row selection and positioning code. Mono reports row 0 as current even on an empty grid. Empty grids should be left alone on Mono as well as on .NET.

The debt grid in FrmPS_Credit is filled from Dataset, and then the code selects the current row and calls PositionInGrid with the row count and the saved IZM_ID. The only guard is CurrentRowIndex >= 0, and the comment assumes the index is -1 when there are no rows. That holds on .NET but not on Mono, which reports 0 for an empty grid. So Select(0) and PositionInGrid probably run against a table with no rows, which can fail or leave a phantom selection.

I could trust only Rows.Count, but I keep the CurrentRowIndex check and also require Dataset.Tables(0).Rows.Count > 0, so the behaviour on .NET does not change. VB's And evaluates both operands. That is harmless here because Tables(0) already exists after the load. The same guard belongs on the other grids in the credit and contract forms (ZAIM, GRAF_PLAT, RAZRESH, PS_PEREVOD, PS_MOD, GRAF_VOZVR). A test should open a passport with no debt rows and check that nothing fails and no row is selected. It should also confirm that with rows present, positioning on the given IZM_ID still works.